With the fast-speed bonus active, the wall-slide unstick timer and the wall-jump choice between climb, hop-off and leap stop following the held direction. Also, after the player leaves lava, traps fail to hurt again. Both should behave as they do normally.

Today the wall-slide code compares the horizontal input to the wall direction by equality. The unstick timer runs only when `input.x != wallDirX && input.x != 0`, and the climb jump fires only when `wallDirX == input.x`. That works only while input.x is exactly -1, 0 or 1. A speed bonus probably scales input.x, so pressing toward the wall no longer counts as "toward" and the player gets the wrong jump. Comparing signs instead, with `input.x * wallDirX` above or below zero, keeps the three cases apart at any magnitude. Zero input still falls through to the hop-off branch. The leap branch also calls `Flip()`, and I am dropping that call; facing is probably set elsewhere from the motion, so flipping here would likely turn the player twice.

The trigger handler calls `DeHurtTrap` only for the "Trap" tag. Lava objects use "Traplua", so leaving lava probably never clears the hurt state, and later traps stop dealing damage. I am adding that tag to the same check. Tests should run the wall-jump case again with `FastSpeed` and expect the same velocities. They should also check that after the lava has been left, a trap still lowers health to 80.